When a run ends on the game's finish, the end-of-game scene never plays. GameEndCutscene does nothing, so the debrief cannot move past that point. The ad gummy's spawn time is also never recorded. The ending should show for a while and then hand back to the debrief. The test harness needs a page for that scene so the path can be run and checked.

The harness builds its UI pages by name. "hud_lengthThisRun", "allButtons", "sc_shop", "sc_pinata" and the rest are each made as a plain UIPage in one loop. GameEndCutscene is going to look up "sc_gameEnd" with UI.GetPage, show it, and after a 300-frame PuppetMaster wait hide it and call Debrief.inst.DecideNextDebriefScreen. For that to work in the harness, the page has to exist. Adding "sc_gameEnd" to that same loop is the cheapest way to get there. It needs no special component, because the cutscene only calls Show and Hide on it. A dedicated builder would add nothing.

I am also making the comment on the debrief job's mistake case more precise. A sale=<id> that no button has only fails as intended when shop= is empty too, because otherwise the default "t10_doublegolds" shop could answer for it. The Puppet wait change, where a wait made during a frame's controls starts counting at the next frame, affects how long the 300 frames really last. A test should check that the ending page shows, is hidden after its wait, and that the debrief moves on to its next screen.